The daily bonus popup can appear after the player has already left the main menu. If they tap Play (or go elsewhere) within about a second of the menu loading, the bonus page still opens over the next screen. It should only appear while the main menu is still the active page.

The menu coroutine calls SetSocialButtonVisibility and then waits a second with WaitForSeconds(1.0f) so the menu can animate. After that it checks only DailyBonusScript.isDailyBonusAvaliable and whether i_DailyBonusClaimedState is 0 before starting ShowDailyBonusPage. Nothing checks whether the player is still on the menu. Navigating away during that second does not stop the coroutine, so the popup opens on top of whatever page is now showing.

The simplest fix is to add a third condition after the wait: StaticVariables.mGameState must still equal eGameState.MAIN_MENU. Stopping the coroutine from every navigation handler would also work, but that spreads the fix across many buttons. Checking the state at the point of use covers every way out of the menu. A test should load the menu, click Play before the second has passed, and then assert two things: obj_DailyBonus stays inactive, and the game state is UPGRADES, which confirms the player really did leave the menu.